The "Map Editor" button in the out-of-game overlay builds the map save path with hard-coded backslashes. This breaks on platforms that use a different directory separator. The path to GameDirectory/Maps/<MapName> plus the world file extension should be built portably, so the map editor opens the right file everywhere.

Right now, when the runtime state is RuntimeState_OutGame and someone clicks "Map Editor", the code builds savename by concatenating Cyrotor.Framework.Application.GameDirectory, the literal "\\Maps\\", this.MapName and WorldFile.WorldFileExtension. That string goes into RuntimeStateMapEditorParameter. The separators are backslashes, so on a system that uses forward slashes the result is one odd file name and not a Maps subfolder. String concatenation also doesn't cope with whether GameDirectory ends in a separator.

I'll build the path with System.IO.Path.Combine(GameDirectory, "Maps", MapName + WorldFileExtension). That picks the platform separator and handles a trailing separator on GameDirectory. The extension is appended to MapName before combining so it stays part of the file name. I'll also shorten the comment to describe the new form. One edge case: Path.Combine discards earlier parts if MapName is rooted. That is probably not an issue for names typed in the overlay, but it's worth keeping in mind. A test should check that MapName "Default" yields GameDirectory, then Maps, then Default plus the extension, joined with the platform separator.